When a leaderboard friend row gets new info through the overload that takes an image URL, it clears the old picture but never loads the new one. The row is left with no picture at all. The row should fetch and show the image at the given URL, so each friend appears with their own picture.

Today the four-argument SetInfo on MyFriendData stores the name, score and m_strImageURL and sets m_imageTex to null. Its comment says outright that this overload never loads the URL image. The index, name and score text update, but the image field on the row stays blank. There is already a FetchImageUsingURL routine, so the fix is to start that coroutine at the end of SetInfo rather than write a second loader. The clearing of m_imageTex still comes first, so a stale picture does not flash before the fetch finishes. I will drop the part of the comment that says the URL is never loaded. It is worth checking how FetchImageUsingURL handles a failed or non-http URL, and whether a quick second SetInfo call could let an older fetch land after a newer one.

The test needs to pin down that the URL image really gets onto the row's UIButton texture. A remote address would make it flaky. Instead I write a small PNG header with a 64×32 IHDR to a temp file and pass its file URI. Then I run one UnityPlayer.Frame so the coroutine can finish, delete the file, and assert that the texture on friend_row/image is 64×32. The existing name and score checks stay in place.